The bonus and shop tests still start the game through a shortcut. They launch the host, and if the start has not reached the Game scene they load the player and the scene by hand. They also never talk to the game server. Power-up taps are faked by firing the click event directly rather than going through the power-up's clickable part. The merchant test only checks that money went up after a fixed wait. These tests should start like a real registered player against the test server, tap power-ups the way a player does, and pin the merchant sale exactly.

Right now `StartGame` calls `Host.Program.Start()` and waits three seconds. If the active scene is not "Game", it calls `Player.Load()` and `SceneManager.Load("Game")` itself. Then it sets the two `Testing` switches, `shorterTime` and `dailyLoginShorterTime`, and waits one more second. The constructor also forces `Player.serverTimeOffsetInSeconds` to zero. None of this exercises the login or registration path, and the switches are set after the scene's scripts have probably already read them. The other suites (workers, upgrades, tournaments) are moving onto `TestServer.Start()` plus `TestServer.Register(nick)`, and this suite should do the same.

So `StartGame` starts a test server, keeps the `RunningServer` in a field, and registers a player. I call it "Shopper". The switches have to be in place when the scene's scripts start. Setting them after registration returns would be too late, so I hand them to `Register` as a callback and let it run them at that point. Because `StartGame` now writes a field, it can no longer be static. The class implements `IDisposable` so xUnit shuts the server down after each test. Some tests may never call `StartGame`, so `Dispose` has to tolerate a null server. I drop the reset of `serverTimeOffsetInSeconds`. With a real server the offset probably comes from it, and zeroing it in the constructor would only hide that. I still need to check that nothing here relied on it being zero.

For power-ups, the test currently calls `EventManager.TriggerEvent("powerupClicked", kite.powerupName, kite.powerupId)` directly. That skips `PowerupClickable.Click`, which is what a player's tap goes through. I want the tap to use that component. The power-ups placed in the scene lack the prefab's clickable child, though, so there is nothing to click on. I add a small `Tap` helper. It creates a "Clickable" GameObject, parents it under the power-up, adds `PowerupClickable` and calls `Click()`. This relies on `Click` finding its power-up through the parent, which I should confirm. The fan range for the kite and the doubled cheaper-upgrade factor stay asserted exactly as before, only reached through the real tap.

The merchant test waits five seconds and asserts `Player.money > money`. That passes for any income at all, so it says nothing about the sale. Instead I snapshot `parking.parkingCars` before opening the panel. After clicking "Yes", I take the cars whose `soldToMerchant` is set and assert the set is not empty. Money must equal the old money plus `parking.GetPriceOfCars(sold)`, and every sold car must be `isMovingAway`. I drop the five-second wait. This assumes the sale and the payout happen within the click, and that nothing else pays out between capturing the money and clicking. I should confirm that the `call MerchantPanel.ShowPanel` command does not advance frames in a way that lets production income slip in.

The free crystals test already asserts `box.interactable` is false after collecting. I add a comment saying why: a second collect is refused because the button stays shut until the next five minutes have run.

What the tests should pin down after this: every test in the suite reaches the Game scene through registration against the test server, with the shorter-time switches in effect where asked. Power-up rewards flow through the clickable component. The merchant pays exactly the price of the cars it marked as sold, and those cars leave the parking.